The lending and borrowing report pages use cryptic short local names: `req` for the report request, `resp` for the generated report, and `dx`, `dxg` or `totalAsrr1`/`totalAsrr2` for grid summary items. On the requests-received-by-system-ID page, `resp` is misleading because the object is a report, not a response, and `dx` says nothing about what it is. We want these locals renamed to say what they hold, consistently across the report pages. Behaviour must not change at all: the same chart series, axis settings, footer totals and cached results table.

This page builds a `RequestsReceivedBySystemIDRequest` from the parameters control: begin and end dates, groups and sites. It passes the request to `LendingReports.GenerateRequestsReceivedBySystemIDReport` and gets back a `RequestsReceivedBySystemIDReport`. It switches the article and loan series to stacked bars, sets numerical value scales and qualitative argument scales, and turns on labels. It then clears the chart's series and adds both, and stores `ResultsTable` in `ResultsTableDS`. After that it loops over the grid columns and adds a Sum total summary to each. "System ID" gets the display format "Total". Every other column gets "n0".

None of that is broken. The trouble is the names. `resp` makes the report object look like a response, and `dx` reads like an arbitrary abbreviation. The sibling pages use the same shorthand, so the fix should give one vocabulary across them all. That vocabulary is `request` for the request object, `report` for what the generator returns, `totalSummary` for a footer summary item, and `groupSummary` for a group summary item. The by-day page, the who-we-lend-to page and the borrowing page get the same treatment, so a reader moving between reports sees the same words for the same roles.

I am choosing plain local renames over pulling the repeated summary-item setup into a shared helper. The loop here already carries two nearly identical branches that differ only in `DisplayFormat`. Folding them together is tempting, but it is a behavioural refactor with its own risk. This task is about naming only. Keeping each statement as it is makes review trivial: every line should differ by nothing but an identifier.

The collision risks need a check. The page probably derives from the ASP.NET `Page` class, which exposes a `Request` property. C# is case-sensitive, so a local named `request` does not shadow it, but I still need to confirm nothing else in the method already declares `request` or `report`. The method also uses `parametersControl.BeginDate`. On the by-day page, the axis range reads the dates back from the request object, so those references must follow the rename. `totalSummary` is declared separately in the `if` branch and the `else` branch. Those are distinct scopes, so the same name in both is legal. On the who-we-lend-to page, `dxg` is assigned a second time to a fresh summary item further down. That reassignment must become `groupSummary` as well, or the build breaks.

Beyond the files already in hand, other report pages in these namespaces probably use the same `req`/`resp`/`dx` pattern and should get the same names for consistency. I need to search for them rather than assume. Comments mentioning the old names should be checked too, though the comments here describe behaviour rather than variables.

Since behaviour is meant to be identical, the main check is that the project compiles with no leftover references to the old names. A test should pin down the observable output for given parameters. That means the chart holds exactly two series, article then loan, with stacked-bar views, qualitative arguments and visible labels. `ResultsTableDS` should be the table the generator returned. The grid should have one Sum total summary per column, with "Total" on "System ID" and "n0" on the rest. The same kinds of assertions on the other pages would confirm their renames changed nothing either.